Decimal numbers in dialogue script tags are read differently depending on the player's system locale. On machines whose culture uses a comma as the decimal separator, values such as a wait time, fade speed, shake amount, move coordinates or a margin written as "0.5" can be misread or rejected. A failed value quietly falls back to a default, and setting a quest float variable can throw. Scripts are written once with dot decimals and should behave the same on every machine, so number parsing in the dialogue runner must not depend on the user's regional settings.

Every numeric parameter the dialogue runner pulls out of a tag goes through float.TryParse or float.Parse with no culture argument. That covers the fade coroutines, CloseOn, the inventory margin, move and rotate speeds, the fade-with-time command, the three shake values, Wait, the speed-and-time commands, the from/to coordinates of the move command and the x offset. It also covers the quest data assignment, which calls float.Parse(result) when the target container holds a FLOAT. Those overloads use the thread's current culture. Script authors write "0.5". Under a culture where '.' is the group separator and ',' is the decimal point, that string does not mean one half. Depending on the style flags, .NET may reject it or may read it as a different number.

The consequences differ by call site. Where TryParse fails, the code usually has a fallback: fadeSpeed becomes 5f, a missing shake value takes its default. Elsewhere TryParse writes 0 on failure, and the existing comments say a bad speed becomes 0 and a bad margin becomes 0 rather than 0.75. So a German or French player gets silent zeros, defaults or wrong numbers instead of the authored values. The quest assignment is worse, because float.Parse throws on bad input and breaks the coroutine.

The fix is to parse every one of these with CultureInfo.InvariantCulture. The script format is a data format, not user-facing text, so it should have one fixed notation. I considered setting CultureInfo.CurrentCulture or DefaultThreadCurrentCulture at startup. That would fix all of these in one place, but it would also change how the game formats numbers, dates and text for display, and it depends on threading details in Unity. Passing the culture at each call site is explicit and local. For TryParse I use NumberStyles.Float, not the default Float | AllowThousands. Thousands separators have no place in these parameters, and with them disallowed a stray "1,5" fails and takes the fallback instead of being read as 15. float.Parse with only a culture argument keeps its default style, which still allows thousands separators, so the quest assignment path is looser than the TryParse sites.

Some things stay unchanged. The fallback logic after each TryParse is the same: the fadeSpeed default, the zero-on-failure behaviour the comments describe, and the hasX flags that drive branching. bool.TryParse for showInventory and animate does not depend on culture, so it stays as it is. Any int parsing in this file or the related files probably has the same culture dependency and still needs a look. Other files that read numbers from scripts or saved quest data need the same treatment, or saving and loading will disagree with runtime parsing. While I'm in the conditional-evaluation section, I'm also rewording the comment about when lastConditional matches get overwritten, so it says "repeats no stored test" rather than "is not a repeat". That is a wording fix only.

Edge cases: leading and trailing whitespace is still accepted under NumberStyles.Float, and so are signs and exponents. Negative coordinates for the move command therefore still work. A comma decimal typed by an author in a TryParse parameter now fails on every machine instead of being read as a different number on some. That is the consistent outcome I want.

A test should switch the thread culture to something like de-DE and then check three things. Wait(0.5) yields a 0.5-second wait. A shake tag keeps its exact float values. A quest FLOAT assignment of "2.5" stores 2.5 without throwing. It should also check that a garbage speed still produces the documented fallback, and that results under en-US are identical.